Quick select in the enhance dialog leaves some earlier picks in place. An item chosen by hand, or by a previous quick select, stays selected if the scan stops before reaching it. The materials and money shown then do not match what quick select chose. Quick select should replace any earlier selection.

Quick select in DlgEnhance walks lstItems in list order, with ids 7 and 8 first by rank, then equipment. It clears an earlier pick only when it reaches that item: if ctrl.IsSelected, it calls SetSelect(false). Once enough experience is gathered, the loop breaks. Any item after that point keeps its old selected state, and the existing comment says as much. So if the user picks 布衣 by hand and the 强化石 stack already covers the target, 布衣 is never reached. It stays selected and still counts toward the cost.

I will deselect everything in lstSelected and clear the list before the scan starts. That fixes the problem wherever the break happens. Moving the clearing to after the loop would also work, but it would mean telling apart items this pass picked from stale ones. Starting from an empty selection is simpler. The IsSelected check inside the loop then has nothing left to do. I will keep it and reword its comment. I still need to check that the loop adds its picks to lstSelected, so later toggles stay consistent. The test should pick 布衣 by hand, then run quick select, and expect money "200/1000" from the 强化石 alone.